Three faults in the setup form. When port detection meets a serial port that cannot be opened, for example one in use or gone, detection aborts with an error. It should skip that port and keep looking. A port that fails while being read also overwrites the detected name with "Com3". Removing a folder whose name was typed into the folder box, rather than picked from the list, fails instead of doing nothing. Choosing a folder from the list remembers the wrong folder when earlier slots are empty, so the next time the form opens it shows a different folder.

In the detection loop, each name is assigned to serialPort1.PortName, the port is opened, DTR and RTS are raised, the baud rate is set and a counted busy-wait runs. All of that happens before the try block. The try only guards the BytesToRead check. If Open throws, the exception leaves the loop and detection stops at the first bad port. The catch that does exist sets detectedPort to "Com3". A port that fails late therefore replaces whatever real port was already found with a name that may not exist on the machine.

I plan to move the whole open-and-configure sequence, including the wait, inside the try, and to make the catch do nothing except pass the port over. I considered a narrower guard around Open alone, but setting the DTR, RTS and baud rate properties can fail on a flaky device too, and one try covers all of them. Dropping the "Com3" fallback means a failure no longer changes detectedPort, so an earlier successful port stays detected. serialPort1.Close() still runs after the catch. For a port that never opened, that call should be harmless, though I want to confirm it does not throw on a closed port. The busy-wait stays as it is. Replacing it with a timed pause is a separate concern.

In MinButton_Click, every slot comparison uses DirComboBox.SelectedItem.ToString(). When the user has typed a path, SelectedItem is null and the first comparison throws before the try that guards Items.Remove. The confirmation text already uses DirComboBox.Text, so I compare each WorkDir slot against Text and remove by Text as well. When an entry is picked, Text equals the item, so behaviour is unchanged. When the typed path matches no slot, nothing is cleared, and Items.Remove on a missing string should simply do nothing. The items are probably plain strings, which makes removing by value work, but I should check how the list is filled. The comparison stays case-sensitive.

DirComboBox_SelectedIndexChanged stores SelectedIndex in MonForm1.WorkDirIndex. The list only holds non-empty slots, so that position is not the slot number once an earlier slot is empty. I could rebuild the list with placeholders so positions line up, but empty entries in the drop-down would be worse for the user. Instead I look the chosen item up in an array of the twelve WorkDir fields with Array.IndexOf. If the same folder sits in two slots, the first matching slot wins, which points at the same folder anyway. When nothing is selected, SelectedItem is null and the result should be -1. That could go wrong if some slot holds null rather than "", so I should check how the slots are initialised. The code that reads WorkDirIndex back when the form opens needs a look to confirm it treats the value as a slot number.

One test fills only slots 2 and 3, opens the form, and selects the second list entry. It then reopens the form and expects "/tmp/monB" in the box. Next it clears the selection, types a folder that is in no slot, and confirms the removal. Both slots must survive and nothing may throw.

A second test runs detection with one entry that cannot act as a serial port and one stub device that is sending data. It expects the stub's port to end up in comboBox1, which shows that a failing port is skipped rather than aborting the loop or forcing "Com3".